CA login in the client always fails: the login helper immediately reports the CA login service as unavailable, so CA users cannot get in at all. CA login should go through the same server login as password login, recording the login IP and system version. Each login also needs its own serial number, and the logged-in user must be registered with the single sign-on service, which returns a key for that session.

Today `UserLogin_2017` throws `InvalidOperationException` as soon as `isCalogin` is true, and the caller treats that as a failed login. Only password users ever reach `client.UserLogin_2017(name, psd, loginIP, DNXTBB)`. The other half of CA login is now in place in `ServerConfigManager`. `UserLoginSLPT` sends the `WSSB.NSRXX.LOGIN` request with `sfcadl` and `casnm`, and `CALogin` registers the CA login. So the only thing left here is for the client to stop refusing. I am not adding a separate CA path on the server. I will call the same `UserLogin_2017` for both kinds of login, with `psd` as the account's password in this system, and update the doc comment to say so. `isCalogin` and `serialNumber` stay in the signature but are not passed on.

A serial number has to exist before that request is built. I will add a helper that makes a new GUID in 32-character uppercase hex, the same form as the other keys, stores it in `SerialNumber` and returns it. I will also add a thin wrapper that opens an `SSOServiceClient` and returns `UserLoginRegister(userGuid)`. That needs the SSO proxy under `Server.LANVERENSSOService` and an App.config endpoint for the `LANVERENSSOService.ISSOService` contract. The login window's callers probably need updating to use these helpers. Tests should check that a CA login reaches the server call instead of throwing, and that the serial number is 32 uppercase hex characters and is stored.